The task list's context menus and tests call the row and task interfaces through names that have nothing to do with what they do. Pause calls Close, Resume calls Navigate, and an item's state is read through GetTitle. This makes the menus hard to read and easy to wire wrongly. Callers, including the convert list, should use names that say what each action does.

Right now the convert list builds a context menu for each ConvertItem. Its Pause entry calls IBrowserPage.Close, its Resume entry calls IBrowserPage.Navigate, and the Opening handler enables each entry by comparing ITaskItem.GetTitle() with ItemState.Working or ItemState.Paused. The behaviour is correct, but the names read like browser navigation, so nobody can tell from this code what the menu does. The shared base item is getting proper names: StartTask, PauseTask, ResumeTask, CancelTask, the Request* methods, and GetState and GetMediaInfo on the task. That means every caller has to move over in the same change, or the build breaks. This file is one of those callers.

I am only renaming. The enabling logic stays as it is: Pause is enabled when the task is Working, and Resume when it is Paused. The item order also stays the same, so the index lookups still match. I could have added pause and resume helpers on the row itself, but calling through the interface keeps this menu in line with the download list. The existing pause and resume test probably already covers this once it uses the new names. It should check that PauseTask leaves the task Paused and that resuming sets it back to Working.